When a radiation measurement point linked to GPS raw data is deleted, its GPS raw record and the coordinate it references are left behind in the database and in the in-memory coordinate list. Deleting such a point should also clean up this related data, so no orphaned records or stale coordinates remain.

The deletion routine for a measurement point already has a branch for points that carry time-series raw data: it looks up the record and calls DeleteFromDB inside the open transaction before CommitTransaction. Points whose raw data came from GPS have a GPSRawID instead, and nothing handles them. Their DbGPSRawData row stays, and so does the DbCoordinate it points to through CoordID. That coordinate also stays in the global coordinate list, so the UI can keep showing a location for a point that no longer exists.

I'm adding an else-if on GPSRawID next to the time-series branch so it runs in the same transaction. It looks up the GPS record with DbGPSRawData.SearchDB and deletes it. I read CoordID from the object I already have in memory, so the order of the two deletes doesn't matter. CoordID is nullable, so I only touch the coordinate when it has a value. In that case I call CoordinateControl.RemoveFromGlobalList and then DbCoordinate.DeleteFromDB. SearchDB might return null if the record is already gone, and the time-series branch may guard against that case; I should check how it does it. A test should delete a GPS-backed point and confirm three things: the GPS row is gone, the coordinate row is gone, and the coordinate is no longer in the global list. A second test should cover a GPS record with no coordinate.